The read-only accessors on GameState (HomeScore, AwayScore, Status, Minutes, Changes) are declared as properties, while much of the surrounding API exposes values through methods such as GetScores and GetFixtures. I want these accessors to be plain methods, in line with the related classes that are moving the same way, so the model has one accessor style. Existing callers must keep compiling, and the computed change flags must not change.

Today GameState exposes its state through ReadOnly Property blocks with Get bodies. When an existing game is updated, three separate If blocks OR ScoreChanged, PeriodChanged and StatusChanged into changes. I will turn each accessor into a Public Function that returns the backing field, the same step being taken on KeyedCache.Count, ScoredEntity.EntityId, ScoreHistory, ScoreRecord and ScoreUpdateResponse. VB lets a parameterless function be called without parentheses, so callers written as game.Changes or r.TeamName, including in lambdas, should still compile. Any code that binds to these members by property reflection or data binding still needs a look, because it would stop finding them.

While I am in the update branch I will fold the three checks into one expression: each If(...) yields its flag when the condition holds and otherwise yields changes, and the three results are ORed. This matches the old code in every case if changes holds nothing before this branch runs, probably GameChanges.None. If it could already carry bits, the old code kept them, but the new expression drops them once all three conditions hold. I need to confirm that initial value first. The new service tests should show that an updated score gives exactly ScoreChanged, that a status change gives exactly StatusChanged, and that the callers reading Changes, TeamName, Description and Score still compile.